In token_helpers_pkg, the statements inside the inner block of the exception handler for E2 sit at the same indentation as the block's own braces. That makes the nesting hard to read and easy to misjudge when editing the cleanup-and-reraise path. The block's body should be indented one level deeper so its scope is clear.

Inside the handler, after system.soft_links_pkg.update_exception(E2), a bare brace block creates an Acc occurrence. It saves the current exception into it via ada.exceptions_pkg.save_occurrence, copies occurrence.all into saved, calls verify_id__clean(__AR_SL), and then calls GNAT_libc.reraise_occurrence_no_defer(saved). All of that is currently written at the same column as the enclosing braces, so the block looks flat. A reader can misjudge where the scope of occurrence and saved ends.

The fix is whitespace only. I indent those five statements one level deeper and leave the tokens, order and braces untouched, so the save, clean, reraise sequence behaves the same. I am not reformatting anything outside this block, and I am not restructuring the handler into a helper, because that would touch behaviour in a sensitive reraise path. No test is needed beyond confirming the file still compiles.